The flash-memory read/write code for the multi-calorimeter and related device classes is full of redundant casts. Calls go through things like ((DataSetBase)dataSet), ((ValueParentValue)src) and (string)null, and values are cast to (object) before string concatenation. None of these casts change behaviour, but they make the calibration transfer and flash serialisation logic hard to read and review. Please remove the unnecessary casts across these files so the code reads naturally. Behaviour, the flash format and error messages must stay exactly the same.

Today the flash helper methods (Copy, WriteFlashData, TransferValue, the flash write and read routines for the temperature calibration vector and the pressure sensor) reach every DataSet member through an explicit upcast. Examples are ((DataSetBase)dstDataset).setFloat(...), ((ValueParentValue)src).getValue(key) and ((Value)flashData).write((DatasetOutputStream)stream, (WriteContext)PlainWriteContext.WriteContext, "data", (string)null). Error text is built as "Unknown calorimeter: " + (object)m_indexCalorimeter, and string.Format arguments are boxed to object explicitly. Each of these operations already resolves to the same member when called directly on the DataSet variable, so the casts are noise. They make the real data flow, such as which keys are copied from private versus public AD hardware data, harder to follow.

Since DataSet derives from DataSetBase, ValueParentValue and Value, an upcast cannot fail and cannot change which method is chosen. I will drop those outright. The (string)null arguments to addDataSet and write are harmless to remove as long as no competing overload takes a different reference type in that position. The sibling calorimeter file also calls flashRoot.addDataSet((string)null, ...) and write(..., (string)null), so it says nothing about whether bare null resolves, but the compiler will confirm. The (object) casts before concatenation or string.Format produce the same string, because the int is boxed and ToString'd either way. The (DatasetInputStream) cast on readValue and the (DataSet)dataSet1 self-cast in the recursion are just as pointless.

I am deliberately not rewriting TransferValue's type dispatch or the lock-guarded vector handling. One alternative is a single generic clone-and-assign in place of the FloatValue, IntegerValue, BooleanValue and StringValue branches. That would change semantics: today setFloat/SetIntEx write into existing values, while addValue inserts new ones. The task is strictly cosmetic. The (GaltaVan.Util.DoubleEx)(double)rawFloat1 conversion before setFloat stays as it is. It may pick a specific overload, and I have no reason to touch it here.

The risky spots are the null literals. In the other calorimeter files, setTime(..., (CDouble)null) and setFloat(..., (CDouble)null) become bare null. That is only correct if the CDouble-typed overload is the only applicable one, or the best match. If setFloat also had a double or string overload accepting null, the call would become ambiguous and fail to compile. A wrong silent match is the worse case, and the build has to be checked for it. The same applies to setString(..., null) for guidSync. Downcasts are a different category: (VectorValue)ThermostatData.getVector(...) and (GaltaVan.Util.IntEx)GetIntEx(...) can be dropped only because those methods already return those types. I should check each return type rather than assume it.

The same cleanup extends to the device server class, where PersistentData and VolatileData are cast to DataSetBase before getVector, getDataSet and setString. It also covers the thermostat and calorimeter helpers. Those are all part of one sweep. No public signatures change, so callers are unaffected.

For verification, a successful build with unchanged overload resolution is the main check. A useful regression test round-trips a DataSet through WriteFlashData and back through the StringDatasetInputStream/DataTypeManager.readValue path. It should assert that the "data" root key, the flashInfo.timeSync value and the temperatureCalibrationVector contents are unchanged. A second test should run TransferValue across each value kind plus a nested DataSet, and confirm that a missing source path is a no-op. The "Unknown calorimeter: N" and key-mismatch messages should be pinned to their existing text.